In the service client wrapper, several methods keep their parameter and result arrays in local variables with confusing names. One is called `Object`, which reads like the framework type. Another is called `Tipo` ("type") but actually holds the data the service returns. These names make the retry paths and the out-parameter handoffs harder to follow, and they don't match the `pArrDataIN`-style naming used nearby. I want these locals renamed to describe what they hold and to follow that same convention. No method's behavior may change, including the reconnect-and-retry branches.

Today `AS_GetRecords` normalises `Params` into an `object[]` held in a local named `Object`. If `Params` is already an array, it casts it. Otherwise it wraps the value in a one-element array. It then passes that array by `ref` to `com.AS_GetRecords`, and repeats the call after `InicializaServer()` in the `CommunicationException` and `TimeoutException` handlers. `AS_DataRequest` does the same kind of normalisation into another local named `Object`: it casts non-DBNull data, or builds a one-element array holding "". `Generic`, `BuscarPathProgramaArreglo` and `EjecutarSQL` each declare an `object[] Tipo`, receive the service's output into it through `out`, and copy it to `pDataOUT`.

The problem is readability, not behavior. `Object` is a legal identifier, but it looks like the `System.Object` type name. Inside those methods a reader has to check twice whether a line refers to the type or to the local array. `Tipo` suggests a type discriminator, yet it is simply the outgoing data array. Meanwhile the same file already uses `pArrDataIN` and `pArrProgramaIN` for the input side. Names that follow that prefix, and say whether they hold params, data, or output, make each call site self-explanatory.

I'm choosing a straight local rename over reshaping the methods, for example factoring the duplicated retry calls into a helper or changing how `Params` is reset. Those would be real refactors with behavioral risk around exception handling and the `ref`/`out` semantics. The comment in `AS_GetRecords` notes that values the server writes back into the array are not returned to the caller. That is a separate concern that deserves its own look. I'm not altering it here, because this change should be provably a no-op.

The main care point is completeness. Every use must move together, especially the second and third calls inside the catch blocks. A missed one would either fail to compile or, worse, bind to something else. `Object.Something` would resolve to the type if the local were gone. In `EjecutarSQL` the `try` block and the `CommunicationException` handler each declare their own local. They are sibling scopes, so giving both the same new name is fine in C#. `AS_DataRequest`'s `TimeoutException` handler also needs checking to see whether it refers to the old local. I also want to scan the rest of the file for any other `Object` or `Tipo` locals so the convention ends up consistent.

Nothing outside these methods should need to change. The public signatures, parameter names, and the calls into `com` keep the same arguments in the same positions. Only the local identifiers differ, so callers of this wrapper are unaffected. Still, the whole project should be rebuilt to confirm nothing depended on them, since a partial class or generated code could be involved.

For tests, I'd pin down that behavior is identical before and after. `AS_GetRecords` should pass an existing array through unchanged, wrap a scalar into a one-element array, and leave `Params` as "" after the call. `AS_DataRequest` should send the cast array, or a single "" element when given DBNull. `Generic`, `BuscarPathProgramaArreglo` and `EjecutarSQL` should put exactly what the service returns through `out` into `pDataOUT`, and `EjecutarSQL` should keep its `pStError` and `resultado`. Exercising the retry branches with a faked communication failure would confirm those paths still pass the same arrays.